The color bridge only lets managed code ask where a swatch, multi-color swatch or theme sits, by passing its guid and getting an integer index back. Nothing lets the caller then fetch the actual ColorSwatch or ColorTheme at that index, so the UWP side cannot walk or display the native collections without workarounds. I want managed callers to be able to retrieve a ColorSwatch, a multi-color ColorSwatch, or a ColorTheme by index through the same bridge. The existing guid-to-index lookups must keep returning correct results once the native interface grows.

Today this projection class exposes three static helpers: IndexOfSwatch, IndexOfMultiColorSwatch and IndexOfTheme. Each pins a guid string, calls a fixed vtable slot on the native object and returns an int. IndexOfSwatch calls slot 13 and IndexOfTheme calls slot 15, and IndexOfMultiColorSwatch is probably at 14 between them. There is no call that returns an object, so a caller that has an index has nothing to do with it.

The fix has to start on the native side. The interface definition gains an index-to-object accessor before each of the three lookups. Because a WinRT call is just an offset into the vtable, this projection must follow the new declaration order exactly. SwatchAtIndex takes slot 13 and IndexOfSwatch moves to 14. MultiColorSwatchAtIndex takes 15 and IndexOfMultiColorSwatch moves to 16. ThemeAtIndex takes 17 and IndexOfTheme moves from 15 to 18. If I added the new accessors but left the old slot numbers alone, IndexOfTheme would call into what is now MultiColorSwatchAtIndex with a string pointer where an int index is expected. Nothing would catch that at compile time.

I could append the three new methods after IndexOfTheme so the existing slots don't move, and the code would allow it. But keeping each accessor beside its lookup is what the interface definition wants. Either way the projection must be regenerated from metadata rather than hand-patched, so that the order matches what the native component actually publishes. The other bridges change the same way for the same reason: an index accessor is added to the library discovery bridge, the feature-set statics gain GetFeatureConfig at slot 6, and another bridge gets SetSelectionAppearance at slot 19. All the slots after the insertion points shift up. I treat it as one consistent regeneration.

The new accessors follow the standard shape for returning a runtime class. The native call fills in an IntPtr, ColorSwatch.FromAbi or ColorTheme.FromAbi wraps it, and MarshalInspectable<object>.DisposeAbi in a finally releases the raw reference. If ThrowExceptionForHR throws, __retval is probably still the default zero, and DisposeAbi should tolerate that, but it is worth a look. A native implementation that returns a null pointer for an empty slot would probably surface as a null ColorSwatch rather than a crash. An out-of-range index should come back as a failing HRESULT and become a managed exception. What the native side actually does for a bad index still needs checking.

Beyond this file, the native implementation has to provide all three accessors in the declared order. The projected public class wrappers that forward to these static helpers also need the new members, and those probably live in a sibling generated file. Any hand-written UWP code that pulled swatches or themes through some other route can then move to the new accessors.

A test should check that the lookups still land on the right slot after the shift. Look up a known theme's index by guid and confirm it matches the native ordering; do the same for IndexOfSwatch and IndexOfMultiColorSwatch. Then check a round trip for each kind: take the index from a guid lookup, fetch the object at that index, and confirm it is the same swatch or theme. It should also check what happens with an out-of-range index, so that behaviour is fixed rather than accidental.